The receipts page for a tour shows nothing useful today. It has no page setup, so there is no title, no cancel or "new" menu entry, no OK button and no list of the tour's receipts. Users need to open the page and see each receipt as a row with its category and its amount plus currency, right-aligned. Tapping a row should open that receipt, keyed by its receipt id, through the existing click handler. "New" should start a receipt and OK should confirm. It should look and behave like the other list pages in the app.

The page class already has `OnClickListItemHTML`, which reacts to a `WkStringArrEventArgs`, and `InitializeData` is empty. Nothing overrides `InitializePage`, so nothing builds the layout those handlers belong to. The neighbouring pages being filled in now show the usual order. First `EnableBackButtonWithoutMessage` and `SetTitel`, then the cancel item with a menu-bar space, then any extra menu items. After that comes `AddTopButton` followed by `SetHeader`, then the content, and last `ResumePageLayout(RootElement)`. I'll follow that order. The title is `LNG.MSG_INF_BEL_CAPTION.WKT`. Cancel goes to `OnCancel`, an add icon goes to `OnNeu`, and OK goes to `OnOk`.

For the list I'll use a web view, not a list adapter, because the click handler that already exists is the HTML one. I'll build each row with `WkHtmlTableGenerator`. One cell holds `BELEG_KATEGORIE`. A right-aligned cell holds `BELEG_BETRAG`, a blank, and `BELEG_WAEHRUNG`. Each cell carries the `#INTERNALCLICK(TR)#` tag, which I replace with the generator's `ClickHashTag`/`InternalClickUrl` pair. `#INTERNALKEY#` gets the URL-encoded `BELEG_ID`, so the click hands that id back to `OnClickListItemHTML`. `InsertList()` has to be cast to `System.Data.DataTable`. I should check its real return type and make sure the column names match what it selects. Null fields go through `WkUtil.ToString`, which probably turns them into empty text rather than throwing. When there are no receipts, the generator gets an empty body, and that should still render an empty table.

A test should open the page for a tour with a few receipts. Each row should show category, amount and currency. Clicking a row should pass the right receipt id to `OnClickListItemHTML`, and the add icon should reach `OnNeu`. A second case should use an id with characters that need URL-encoding, to confirm it comes back intact. A tour with no receipts should give an empty list without errors.